In NotificationPanelMedalFailed, the local that holds the IGameService is named just `service` in two places. That is vague and easy to confuse with other services fetched nearby, such as the player controller repository service. It should be renamed to say which service it is, so the panel reads clearly, with no change in behaviour.

I have two methods that each fetch IGameService from Services into a local called `service`. The first uses it to reach Game.Services for the IPlayerControllerRepositoryService, then takes the active player's Empire for MedalStepItem.Show. The second, in the lazy path where `game` is still null, asserts the service and its Game are present and of type Game, then caches `service.Game as Game`. A bare `service` next to `playerControllerRepositoryService` hides which service it is. I am renaming both to `gameService`, which matches how the other local is named.

Each local is scoped to its own block, so the two renames do not conflict. Nothing outside these blocks refers to them. The Diagnostics.Assert condition and the cast stay the same apart from the name, so the lazy fetch, the failed-step assertion and the winnerIndex lookup behave as before. I am not adding a helper to share the two fetches, because this task is only about readability. There is no new behaviour for a test to cover. A successful build and the existing panel flow showing the same medal and winner are enough.